Saving the import options in the editor throws a null reference error when the chosen site has no stock locations, because the stock combo box is then empty. Saving should work in that case and leave the stored stock name as it was.

When the editor writes its settings back, it copies checkbox states into x_Options. It then casts cboStock.SelectedItem.DataValue to BdfcStock to read StockName, and reads the site from cboSite the same way. The comment in place assumes both combo boxes always hold a selection. That fails when the selected site lists no stock location: cboStock is empty, SelectedItem is null, and the save crashes before KeepExistingProperties and DefaultSite are even set. I guard only the stock assignment with a null check and leave StockName at its previous value.

I could clear StockName to null or an empty string instead. But a site with no stock listed is probably a transient or data gap, and wiping a saved name would be a surprise. The site combo keeps its assumption, so I update the comment to say so. A test should save with an empty stock list and check two things: no exception is thrown, and StockName is unchanged while DefaultSite and KeepExistingProperties are still written.